The parsing code for the key=value response in the GartaRex namespace is hard to read. The split result is called `division`, the counter of required keys is a bare `v`, and `SetVideoID` takes a parameter named `video_Id`, which does not follow the naming used elsewhere. Anyone reading or reviewing the parser has to work out what these mean. I would like the names to say what they hold. Behaviour must not change: the same input should parse the same way and fail the same way.

The parser splits the input on '&', then splits each pair on '='. It URL-decodes the value for thread_id, url, ms, link and user_id and bumps a counter for each of those keys. If the counter is not exactly 5 after the loop, it sets ErrorMsg to ParseError and throws ValrodexException. The comments already describe the quirks: a pair with no '=' fails with IndexOutOfRangeException on element[1], and a repeated key counts again, so a repeat can make up for a missing key.

The problem is naming, not logic. `division` holds the raw pairs, so I'm calling it `pairs`. `v` counts required-key hits, so `requiredCount` fits. I'm not changing the counting to a set of seen keys, even though that is the natural fix for the repeat quirk, because this task is a pure rename and changing that behaviour would need its own discussion. `SetVideoID`'s parameter becomes `id`. The parameter name is visible to callers that use named arguments, so I still need to check whether any caller writes `video_Id:`. If none does, the rename stays local to this file.

The comment after the loop mentions `v = 4`, so I'm updating it to the new name so it stays accurate. The other comments and the `!= 5` check stay as they are. A test should pin down the current behaviour. Five distinct keys should parse. Four keys should throw ValrodexException with the ParseError message. A duplicated key standing in for a missing one should still pass the count. After SetVideoID, videoId should hold the passed value.